The pooled fruit splash effect code has spelling mistakes in its identifiers. The static pool field is spelled "emiters", and the rotation parameter of the public ExecuteEffect method is spelled "_roation". These typos make the code harder to read and search, and they spread into anything that copies the names. Please correct the spelling across the project so names read properly. Behaviour must not change.

FruitDeathEmiter keeps a static Queue as its round-robin pool. initPool fills the queue with components from instantiated "Effects/DeathParticles/FruitSplashSystem" objects. getNext dequeues the front emitter and enqueues it again, and clearPool sets the queue to null. ExecuteEffect places the next emitter at the given position and rotation, then calls Execute with the color. The field name "emiters" and the parameter "_roation" are typos. I want to rename them to "emitters" and "_rotation" and leave every use the same. The field is private and static, so every reference to it is in this class: initPool, getNext and clearPool. A parameter name is not part of the call site in C# unless a caller passes it by name, so I should check for named arguments to ExecuteEffect.

I am not renaming the class itself, even though "Emiter" has the same misspelling. The class name is tied to its script file and probably to the component on the FruitSplashSystem prefab, because initPool looks it up with GetComponent. Renaming it carries a serialization risk that these member renames do not. The same kind of cleanup applies elsewhere, such as LETTER__LOCAL_SCALE in Letter, so those references need updating too. A test only needs to confirm that the project compiles and that initPool, ExecuteEffect and clearPool cycle the pool as before.